This CRM form file imports many namespaces it never uses, including Ninject, the IoC samples and several Personel and report namespaces. They tie it to assemblies it does not need and get in the way of building and testing the CRM screens. The file should compile with only the imports it uses, and its behaviour should not change.

The file currently imports a set of namespaces that I believe nothing in it refers to: Velrevex.Interface.EntityFramework, Velrevex.Base.Report, Velrevex.Data.Model.ENUM, Personel.Views, Personel.Enums, PersonelServices, Velrevex.IoC.Samples, Ninject and Ninject.Activation.Strategies. The Ninject and IoC sample imports are probably the costly ones, because they make the CRM code depend on the container just to compile. Alongside this, the CRM screens are being driven from tests, such as the lost-and-found list and card. Dropping the imports is simpler than adding those dependencies to the test setup.

The one real risk is name resolution. If a simple type name or an extension method was only reachable through a removed namespace, I get a compile error, which is easy to spot. Worse would be an extension call that silently binds to a different overload in a namespace that stays. I'll check every remaining call site for that. Another file already needs the full Velrevex.Data.Context name for `baglanti`, so I'll watch here for similar ambiguities around `Data`. A test should pin down that the project builds and that the CRM screens open and save as before.